The grunt prefab and the generic enemy prefab are built separately but are meant to be the same shape, and they have already drifted. Enemies made with EnemyPrefab lack the grunt's weapon rush force, and the grunt has no sprite renderer on its melee child. I want one definition so every melee enemy, grunt included, comes out identical apart from its controller, name and health.

Right now this file defines EnemyPrefab<T>. It builds a template on the enemy layer, adds a capsule collider, AIState, NavMeshAgent, HealthEnemy and the controller T, then a Melee child with Animator, SpriteRenderer, EnemyMelee and optionally Clips, plus a MeleeColliderSmall box with EnemyWeapon. GruntPrefab, in the other part of the partial Scenes class, repeats nearly all of that by hand. The copies differ: the grunt sets RushFrontForce = 0.1f and has no SpriteRenderer, while the generic version has the renderer but no rush force. Two copies invite this kind of drift.

I will move EnemyPrefab<T> next to GruntPrefab and make GruntPrefab call it with EnemyController, "Grunt", 60 health and its death sound. The body and melee child will come from the Body and Melee helpers, which that file probably already uses for other prefabs. Both parts belong to the same partial class, so the definition here has to go or it would be declared twice. This file's using directives for UnityEngine.AI and System still need a look. Behaviour changes slightly: grunts gain a SpriteRenderer and other enemies gain the rush force. A test should check that GruntPrefab and an EnemyPrefab enemy carry the same components and weapon settings, and that clips set to false leaves out Clips. That last check depends on the Melee helper honouring the flag.